While the tap bonus display is showing, its labels for taps per second and total taps are never filled in. They should show the tap income per second and the counted tap income in short form with a unit, such as "1.2K/s". The scene summary that tests read should also report these values, so a broken display can be caught.

Today the scene summary reports cash, gems, tap count, per-second income, the investments, the miner, offline and base levels, the current menu and the open popups. It says nothing about BonusStatTextsController, so even a correct bonus display would not show up in the state a test or debug run inspects. Once the controller writes its BonusTPS, BonusTotalTaps and BonusTotalTapsUnit texts each frame, the summary should include them. I append them only when stats.isShowing is true, as " bonus=<tps> <total><unit>". When the display is hidden, nothing extra goes in, so the existing summary format is unchanged in the common case.

I read the text fields rather than recomputing from taps or ActionController. That way the summary reflects what the player actually sees, including the unit split. One thing needs a look: the summary assumes BonusStatTextsController.Instance is set whenever this runs. Tests should check that two taps show "2/s", that tapping at a higher miner level shows "1.2K/s", "1.2" and "K", and that the total text remains after the display hides.